The area collection-changed handlers cast NotifyCollectionChangedEventArgs.OldItems and NewItems to IList before filtering them. Those properties are already IList, so the casts and the System.Collections import exist only to support them. They should be dropped, with behaviour kept the same, so the handlers read cleanly.

Today OnAreasCollectionChanged casts args.OldItems and args.NewItems to IList. It then applies a null-conditional OfType<IWizardStepAreaViewModel>() and calls ForEach to unregister or register each area. The sibling OnCollectionChanged override in the other area class does the same with RegisterArea and UnregisterArea. NotifyCollectionChangedEventArgs already types both properties as IList, so each cast is an identity conversion. Removing it changes nothing at runtime, and the null check still skips Reset or single-direction events where one list is null. Since the casts are the only thing that needs System.Collections, the import goes away in both files; I probably should still confirm nothing else in each file relies on it.

I am not switching to a typed wrapper or an explicit loop, because the LINQ chain already reads well. The order stays as it is: old items before new in one handler, new before old in the other. A test should raise Add, Remove, Replace and Reset notifications and check that registration and unregistration calls match what happened before.